Several small nested helper classes inside the CynoVikWpfWindow client code declare empty public parameterless constructors that do nothing. These are WindowHandleHolder, ShardControlsSectionBuilder, SettingsSectionBuilder, DesktopLinkRequest, DemoSessionRequest and DesktopLinkPoll. The boilerplate adds noise and makes the classes harder to read. It should go, and the classes should behave and be constructed exactly as they are today.

Each of these private sealed nested classes holds a few public fields, such as windowHandle, navStack, window, backendUrl and sessionToken, plus one or two methods like ReadHandle, AddSection, SelectSection or Run. Each also declares a public constructor with an empty body and no parameters. None of them declares another constructor. Because of that, the compiler already supplies an equivalent public parameterless constructor when the explicit one is absent. Deleting the empty constructors therefore changes nothing about how callers create these objects, whether with plain new or with object initializers that set the fields. None of the constructors chains to base or this with arguments, so no initialization logic is lost.

I'm only removing the empty constructors. The fields and methods stay as they are. The one edge case I check is that no class gains another constructor, because that would suppress the implicit default one. None does, so the rest of the file should still compile unchanged. No other file needs to change. A test isn't really meaningful here beyond confirming the build succeeds and that the desktop link, demo session and settings flows construct these helpers as before.